The wiremap report code is cluttered with throwaway locals that add nothing. Each wire-pair branch copies a point constant into a fresh `point` variable just to pass it straight to `WiremapChecking`. The result-type matcher copies `ResultType` into `strMatch` only to switch on it. In the select-query setup elsewhere, the same object is aliased under a misspelled name before a single call. Readers have to stop and confirm that these copies really are the same values. The wanted outcome is the same behaviour with less noise. Report output and matching must not change in any way.

The connection-building routine repeats one block for every pair. On the non-matching branch it declares an int `point` and sets it to 0 for the first pair, then to `POINT_2_To_2` through `POINT_9_To_9` for the rest. It passes `point` by value to `WiremapChecking` along with `ref intArray` and the `out bOneFound` flag, then appends two spaces to `WiremapConnection` if `bOneFound` is true. The local is never read again and never changed, so it is only an extra name for a value already in hand.

The result-type function works the same way. It resets `bToReturn` and `RemoteResultType`, then copies `ResultType` into `strMatch` and switches on the copy. The comment says matching is exact and case-sensitive, and that any other type returns false with an empty name. A string copy in C# is just a reference copy, so switching directly on `ResultType` behaves the same. That includes the exact-match rule and the fall-through to the default.

I plan to inline each of these. The constant or literal goes straight into the call, and the switch uses the parameter directly. Another option would be to fold the nine near-identical blocks into a loop over a table of point constants. That would be a larger change to code I can't fully check here, because the conditions that choose the non-matching branch sit above each block. I am keeping the branches as they are and removing only the dead locals. That way each spot has an obviously equal replacement.

There is one edge case for `WiremapChecking`. Because `point` is passed by value, inlining cannot change what the method sees or what it writes back through `intArray` and `bOneFound`. If that parameter were `ref`, the inlining would not compile, which would show it up at once. The first pair passes a literal 0, not a named constant. I am keeping the 0 as it is rather than inventing a name for it. Each `point` was scoped to its own else block, so no later code depended on any of them.

The same tidy-up applies to the query setup in the other reports file. There, `dbTableSeletedInfo` is just a second reference to `dbSelectInfo`, used once to call `AddFromTables` with "Trace" and "Project". Calling the method on `dbSelectInfo` directly does the same thing, since both names point to one object. The later `AddSelectColumn` calls already use `dbSelectInfo`. This also removes the misspelled name.

A test should fix the observable behaviour. For a set of wiremap arrays covering matched and unmatched pairs, the `WiremapConnection` string must be identical before and after. For the result-type function, "NEXT" must still return true. A lowercase or unknown string must return false and leave `RemoteResultType` empty. For the query, the FROM tables must still be Trace and Project, with the same select columns.